Assigning XmlDump on this control overwrites a group box caption that was set earlier through the Caption property. Clicking the browse button also discards any file filter assigned through the Filter property. Values that callers configure should stick, and the defaults "Datenbankobjekte" and the XML/all-files filter should apply only when nothing was set.

Today the XmlDump setter unconditionally writes "Datenbankobjekte" into groupBox1.Text after filling in the description and the "Quell-Datei:" label. So a Caption set before XmlDump is assigned is lost. The browse click handler has the same pattern: it sets openFileDialog1.Filter to the XML/all-files string on every click, so the Filter property setter is effectively useless. Probably Caption and Filter write straight to groupBox1.Text and openFileDialog1.Filter, but I still need to confirm that.

The fix is to apply each default only when the value is still untouched. For the group box, untouched means the designer text "groupBox1". For the dialog, it means an empty Filter. I prefer this to adding separate "was set" flags because it needs no new state. The catch is an edge case: a caller who deliberately sets the caption to "groupBox1" or the filter to "" still gets the default. I accept that.

Tests should cover four things. Caption set before XmlDump survives. With no Caption, XmlDump yields "Datenbankobjekte". A custom Filter is still in place when the dialog opens. The default filter appears when none was set.